When order pricing finishes, the completion handler in this form updates the status dialog directly. It does so on whatever thread the pricer raises the event from. That dialog belongs to the form's UI thread. Touching it from another thread is unreliable and can fail at runtime. Price-completion handling should run on the form's own thread.

OnPriceOrderComplete is raised from the pricer's thread. It first checks _statusDialog for null or IsDisposed, then goes on to work with the dialog. All of that runs on the pricer's thread, not the thread that owns the form and its dialog. The fix is the usual InvokeRequired check at the top. When it is true, I re-post the same handler through a PricerAsyncCompleteEventHandler with the original sender and args, then return. I use BeginInvoke rather than Invoke so the pricer thread is not held waiting on the UI. Nothing here hands a result back to the pricer. The update-check handler elsewhere is different: it has to block because the updater reads e.ApplyUpdate afterwards.

The same marshalling goes into the other order form's matching handler. The unused Common.General using can go from this file. A test should raise the completion event from a background thread and check that the dialog handling runs on the form's thread. It should also cover a missing dialog, where the handler only traces and does not throw.